VRCFlowManagerVRC, the wrapper over the native flow manager, has no place to keep the handles it needs to reach its native fields and methods. Members that read state such as BeAnUnresponsiveMaster, or that call the flow's coroutine and void methods, have nothing stored to refer to. The class should hold one handle per native field and method it wraps, private to the class and set once for the life of the process. Other wrappers, such as PageUserInfo, ActionMenu and VRTK_AdaptiveQuality, need the same kind of storage so they all follow one pattern.

Right now this part of VRCFlowManagerVRC opens with the class header, derives from VRCFlowManager, and goes straight to the constructor. Per its summary, that constructor wraps a native object already living at a given pointer and allocates nothing. The class stores no handle for any native field or method. Probably the property accessors and method wrappers elsewhere in this partial class refer to names like NativeFieldInfoPtr_BeAnUnresponsiveMaster or NativeMethodInfoPtr_Method_Private_IEnumerator_PDM_0. Nothing declares those names, so those members cannot resolve them. I still need to check exactly which names the rest of the class uses.

The fix is to declare the storage. Each wrapped native field gets one private static readonly IntPtr. That covers BeAnUnresponsiveMaster, a private bool, a private float, a static int, a static float, and a private list. Each wrapped method gets another: the IEnumerator-returning coroutines, the void methods, the bool-returning ones, and the overloads that take an ApiWorld, an ApiWorldInstance, a string, or a pair of Scene values. Several names carry suffixes whose meaning is unclear. I copy them character for character rather than tidying them, because any difference breaks the link to the code that uses them.

I chose static over instance fields because these handles describe the native class, not a particular object, and every wrapped instance shares them. Readonly fits because a handle should be set once, when the type initialises, and never reassigned. Private fits because only this class's own accessors and wrappers should use them. Looking a handle up by name on every call would also work, but it repeats the same lookup on hot paths such as the flow's per-frame methods, so caching each one once is the better choice. I put the declarations at the top of this part, ahead of the wrapping constructor, so the storage sits in one block.

There are two edge cases. First, overloads sharing a return type and parameter shape, such as the long runs of Method_Private_IEnumerator_PDM_n and Method_Private_Void_PDM_n, depend on the numeric suffix to stay distinct. A skipped or repeated index would either leave a method without a handle or declare the same name twice. Second, because the class is partial, I must check that no other part already declares any of these names, or the build fails with duplicate definitions. Some of the names also collide with the base class's members by pattern, for example field_Private_Boolean_0. Since these fields are private and static on the derived class, that should only hide the base class's names, not conflict with them, but it is worth confirming.

A readonly static with no initialiser stays zero until something assigns it. So the class's static constructor, or wherever this project resolves handles, has to set every one of these, and I need to check that it covers each name declared here. The same storage is going into PageUserInfo, ActionMenu and VRTK_AdaptiveQuality, and those need the same two checks: matching names and complete assignment.

A test should first confirm the class builds. It should then force VRCFlowManagerVRC to initialise and use reflection over its private static IntPtr fields whose names start with NativeFieldInfoPtr_ or NativeMethodInfoPtr_, asserting each one is non-zero. That catches a handle that is declared but never assigned, and a name that no longer matches the native side. Running the same check over the other wrapped classes makes sure they follow the pattern too.